The table countdown should point at the seat whose turn it is, but the seat model only records a table layout, not which way seats run around the table. Mahjong and other games need opposite directions. Player name display also needs to follow the current name-view modes.

Right now the default seat model picks roomSeat_3p_Mahjon for mahjong and roomSeat_4p_Poker for everything else. playerCount already comes from minPlayerCount, so a layout value adds nothing. The countdown object turns its pointer by 360/playerCount degrees per seat and needs only a direction: it treats Anticlockwise as positive and anything else as negative. So I keep the same mahjong test but map it to Anticlockwise, and map other games to Clockwis. That enum member's spelling is odd, but I have to use it as declared. The enums probably change elsewhere, and every other use of the old layout values still needs checking.

The name view changes too. When another seat shares a non-empty alias, the player gets Mode.All. Otherwise the player gets Mode.AliasFirst, replacing User. Tests should check the pointer rotation sign for mahjong and non-mahjong games, and which mode is chosen with and without a duplicate alias.